On machines whose system locale uses a comma as the decimal separator (German, French and similar), song BPM values stored as text with a dot, such as "128.5", are read wrongly or fail to parse. The result is a broken or wrong BPM on the music select, play-ready and result screens, and a wrong in-game BPM. BPM should be read the same way whatever the player's regional settings.

The BPM comes from the song data as a string, musics[currentMusic].Bpm, and both the music select screen and OnOpenPlayReady turn it into a number with a bare float.Parse before rounding it for display. A bare float.Parse uses the current thread culture. In a comma-decimal locale, "128.5" either throws a FormatException or, depending on the group-separator rules, reads as 1285. The result screen has the same problem. InGameManager_R is worse because it uses float.TryParse with no culture: a failure leaves bpm at 0 with no error, and that probably breaks note timing without anyone noticing. The stored strings are almost certainly written with a dot, so the fix is to parse with CultureInfo.InvariantCulture at every call site.

Changing the thread culture globally at startup would also work, but it would change how every other number and date in the UI is formatted, which is more than this needs. Passing the invariant culture explicitly keeps each change local. For the TryParse overload I must also pass a NumberStyles value, and NumberStyles.Float allows decimals and exponents. Other parses of the song data, such as offsets in the note XML, probably need the same check. A test should set the thread culture to de-DE, parse "128.5" through each path, and confirm the value is 128.5, which displays as "BPM 128" after Mathf.Round.